Some local names in this code are hard to read. In the cached-object lookup, the instance variable is called `@object` and needs an escape prefix. In the framework-detection code, the names `attrData`, `attrData1` and `valueS` say nothing about what they hold. There are also redundant casts such as `(string) null`, `(CustomAttributeData) null`, and a cast of the attribute list to `IEnumerable`. I want these names to state their purpose and the noise removed, so the detection logic is easier to review and maintain. Behaviour must stay exactly the same.

`GetCachedObject` looks up a `Type` in `ObjectCache._cache`. If it is missing, it calls `Activator.CreateInstance` and stores the result. If creation throws and `throwIfNotCreated` is false, it returns null instead. The local that carries the result is named `@object`. The `@` is needed only because `object` is a keyword, and that makes the method harder to scan. I'll rename it `instance`, which is what it holds. The control flow, the cache insert and the catch behaviour stay as they are.

The framework check loads the assembly reflection-only and walks `GetCustomAttributesData()`, matching on the type name "TargetFrameworkAttribute". The names make this hard to follow. `attrData` is the eventual match and `attrData1` is the loop variable, so at a glance they differ only by a digit. I'll call them `frameworkAttrData` and `candidateAttrData`. `valueS` holds the framework name string, so it becomes `frameworkName`. The metadata-reader path further down also uses `valueS` from `ReadSerializedString()`, so I'll rename it there too for consistency. `attrArg` is already clear enough, so I'll leave it.

Several casts are noise. `(CustomAttributeData) null` can be a plain `null` on a typed declaration. The `(IEnumerable<CustomAttributeData>)` cast on `attributesData` adds nothing, since `IList<T>` already enumerates. Comparing against `(string) null` is the same as comparing against `null`, because `string` overloads `!=` and the operands are already typed. Dropping the cast doesn't change overload resolution, so the comparison keeps its meaning.

There are no new edge cases, since every branch stays the same. A null framework name still falls through. A missing attribute still leads to the referenced-assemblies check. In the blob path, the `blob.Length > 2` and `ReadUInt16() == 1` checks and the `break` are untouched. Each renamed local is confined to its own method, so nothing else in the project needs to change. Existing tests should still pass as they are. If any exist, they should confirm that a failed creation with `throwIfNotCreated` false returns null and caches nothing. They should also confirm that an assembly targeting ".NETFramework" is still detected by both paths.